The repair potion tests in RepairTests repeat the same setup in two places. Each one wears worn gear with Worn(player, true, 10f), makes a potion, and asserts that the player drinks it. Other test files have been cleaned up in the same way, for example log capture and proc seeding. I want this duplicated preamble collapsed so each test states only what it checks, and so the "player has just used a potion" scenario reads the same everywhere.

Two tests in RepairTests open with the same three steps. One sets m_playerID to 1003 and the other sets it to 0. The shared steps are: call Worn(player, true, 10f), get a potion from Potion(player), and assert that player.ConsumeItem on the player's inventory returns true. After that the tests diverge. The 1003 test wears gear again and checks that CanConsumeItem and a second ConsumeItem both fail. The 0 test checks that LastUse is absent from m_customData and that CanConsumeItem is still true.

I'll pull the shared steps into a private static helper that takes the player and returns the consumed potion, with a short summary comment. The assertion on the first drink moves inside the helper, which keeps it for every caller. The player ID has to stay in each test, set before the call, because the tests set different IDs and the cooldown behaviour being checked differs between them. The extra Worn call in the 1003 test also stays where it is. The helper runs in the same order as before, so both tests should pin down exactly the same behaviour as now. Running them should be enough to confirm that nothing shifted.